Starting a run from this scene does not work. The switch over the selected tier never produces a player, so a null player is registered as the own character and added to the player list. The endless arena mode is also built without the level the scene names. A run should begin with a real Team0 player of the chosen character, or of the first hero if none is chosen, and it should play on the named level.

Right now `sp` starts as null, and no case of the `selectedTier` switch assigns it. `MultiplayerSystem.Instance.SetOwnCharacter` and `Players.Add` therefore both get null. I want to build the player before the switch, the way a training start does, with `BasePlayer.CreatePlayerAndTitan` on `UnitTeam.Team0`. It uses `RootScene.CharacterData` when a character is chosen. Otherwise it uses a fresh `CharacterData` whose `HeroData` is the first entry of `EquipmentManager.GetAll<HeroData>()`. That fallback throws if no hero data is loaded, so it is worth confirming that the list can never be empty here.

The fallback character has no titan user equipment. The player code that looks its titan up by `TitanUserEquipmentData.EquipmentId` would probably fail on it, so that code should read `CharacterData.TitanData` directly. Creating units this early also means the gameplay default values have to be loaded during preload. I also need to check that the tower successor search handles a Team0 side.

For the level, `InfiniteArenaGameMode` gets the overload that takes 4 and `levelName`. I should confirm what the 4 means before relying on it.

A test should check three things. After starting a run, the player list holds exactly one non-null Team0 player, and that same player is the own character. With no character chosen, the player uses the first hero. The loading scene's mode carries the named level.